The revert-to-in-progress command identifies itself to the manager with the ActionNames member RevertFromCompletedToInProgress, which no longer matches the renamed action set. The command should report the RevertToInProgress action so its identifier lines up with the other project-management commands and resolves correctly.

The Info getter builds a ManagerCommandInfo from ActionNames.RevertFromCompletedToInProgress.ToString(), the RevertToInProgressCommand name and tooltip resources, and position 3. The ActionNames members are being renamed across the project-management commands: OpenSettings becomes ProjectSettings, OpenContainingFolderAction becomes OpenProjectFolder, OpenLocalProject becomes OpenProject, and CreateNewProject becomes LocalProject. This command needs to use RevertToInProgress. The string goes out through ToString(), so whatever matches on that name elsewhere probably needs the same update. I need to find and check those callers.

I'm changing only the enum member. The resource strings and ordering stay as they are. I'm also adding a using for System and an alias that pins SelectedProjectChangedEvent to Garletor.ProjectApi.Events. The file already imports that namespace and also Garletor.TranslationStudio.Api.ProjectManagement.Events, so the bare name is probably ambiguous. A test should assert that Info.Id equals "RevertToInProgress".